In the scope calibration form, choosing the High Bandwidth function should put the calibrator into its high-bandwidth mode and hand the actual signal to the configured external signal generator. Entering a frequency in MHz should tune the generator and set its level to the nominal -20 dBm, corrected by the shipped correction table. Turning the output on or off should switch the generator's RF, and leaving the function with Back must turn RF off. Without this, high-bandwidth scope checks cannot be done from the form.

Scope mode on the calibrator is reached through a private setScopeMode on the calibrator object, and FormScope reacts to serial input events: Increment, Menu, Value and OutputOn. The High Bandwidth entry (menu 3 after an Increment of 2) needs to send r119 to the calibrator and open a socket to the signal generator at the address in the signalGeneratorIPAddress setting. The generator then gets a frequency command, for 1000 MHz written as :FREQ:1000000000Hz, followed two commands later by a power command. The power is the -20 dBm nominal plus the table's correction at that frequency, which at 1 GHz is +0.19 dB, giving :PWR:-19.81. RF should follow the OutputOn event, and Back (menu 4) has to send :PWR:RF:OFF so the generator is never left radiating once the user leaves the function.

Everything the form sends to the generator should go through the same logging as calibrator traffic, tagged "SSG <", so a test can read it back. The socket has to be something the caller can close, which is why the calibrator needs an SSG_Close_Socket; a reset alone should not be relied on to close it.

The test I'm adding points the generator setting at 127.0.0.1 and restores the old value afterward. It switches on scope mode by reflection, because setScopeMode is not public. It then drives the form with serial events. It checks four things: the frequency command appears, the corrected power comes two entries after it, exactly one RF on then one RF off shows up across the whole run, and r119 was sent. While the form is still open it also checks that RF on was sent once and RF off not yet. A finally block closes the socket and resets the calibrator so later tests do not inherit scope mode or an open connection.